A helper that reads a file and returns its contents as a Base64 string is named as if it produced "64-bit" encoding, which misleads readers and callers. A constant in the extended-properties code is also misspelled ("DEFINTIIONS"). Both names should say what they mean so the code reads correctly.

The helper in HelperClass reads all bytes of the target file and returns Convert.ToBase64String of them. That is Base64 encoding, but the name Get64BitEncodedFile suggests something about 64-bit values, so I am renaming it to GetBase64EncodedFile. Its closing comment marker needs the same rename. Because a method rename breaks every caller at compile time, I have to update the call site that fills the TDMImageContent column of the Database table when copying the dependency-matrix image. Any other callers probably exist elsewhere in the project, and the build will flag them, so I will check.

I am not adding a forwarding alias under the old name. The method is a public static helper, and keeping the wrong name alive would defeat the point. While cleaning up names, I am also fixing SQL_GET_EX_DEFINTIIONS to SQL_GET_EX_DEFINITIONS, along with its one use in CustomExtendedProperties. Behaviour stays the same, so a round-trip check on the stored image content would confirm nothing changed.